Form builders currently have to pass a row alias to AddCurrency and a multiselect flag to the string-alias AddAccount overload, even when only a header alias matters or single selection is enough. Both should be optional so that simple registrations stay short and read clearly.

AddCurrency takes alias and rowAlias as required strings. Its comment says the IN condition is built on the header alias, the row alias, or both joined with OR, so one side being absent is already planned for. Making rowAlias default to null lets callers give only the header alias. The string-alias AddAccount overload has no default for multiselect, but it sits between selectionMode and several optional parameters. Giving it a default of false lets a call like AddAccount(type, "{0}.Place", ESelectionMode.Multi) compile without an extra argument. The overload still just builds a ConditionParam and forwards to the other AddAccount.

I would rather add defaults than new overloads. Overloads with mostly the same parameters invite ambiguous calls, and that matters here because callers mix positional and named arguments. I still need to check that the lambda-based AddCurrency and AddAccount overloads do not become ambiguous with the string versions. The Treasury callers are moving to named arguments like name and initControl, so they need to be recompiled against these signatures. A test should show that AddCurrency with only a header alias builds the IN condition on that alias alone. It should also show that AddAccount without multiselect forwards false.